When a card preview includes bleed and the layout's bleed changes, the preview keeps its old display size. Only a change to the card's size makes it resize. The preview should resize whenever the bleed changes, so its displayed dimensions match the layout's full size.

In the card preview view model, DisplaySize is raised only through the subscription on the layout view model's Size. The existing comment says so directly: a FullSize change alone does not raise DisplaySize. With IncludeBleed on, DisplaySize follows FullSize, and FullSize depends on Bleed. So editing the bleed changes FullSize without raising a notification, and the view keeps drawing at the stale width and height. It reads DisplaySize times the ppi when it renders. I could watch FullSize itself, but it is probably a computed property, and I haven't checked whether it raises its own change notifications. Watching both Size and Bleed in the same WhenAnyValue keeps the single subscription and notifies on either input. When IncludeBleed is off, the bleed change raises a harmless extra notification.

A test should turn IncludeBleed on, set a new bleed on the layout, and check two things: that DisplaySize appears among the raised property names, and that it equals the layout's FullSize.